Related-item lookups are unreliable while the system related items reload. Today a reload swaps in a fresh, empty map before it is filled, so a lookup running at that moment can get an empty or partial set of related items. The lookup also locks on whichever map the field points to at the time, so it gives no real protection against the reload that is filling the map. On top of that, two reloads can overlap. Callers should always see a complete set, either the previous one or the newly finished one, and overlapping reloads should not interfere with each other.

Right now LoadSystemRelatedItems assigns a new Dictionary to m_SysRelatedItems at the start of the build, then fills it through AddItems. GetRelatedItems locks on m_SysRelatedItems itself and reads from it. So while a load is running, readers go straight into the half-built dictionary. The lock object also changes at each load, so the reader's lock and the lock in AddItems are not guaranteed to be the same object. The existing comment in the loader already says as much. Nothing stops two loads from running at once either, and both would write to the same field.

I want readers to see only a finished dictionary. I'll keep m_SysRelatedItems as the working map for the build. I'll add a separate m_PublishedRelatedItems, which starts out empty, so readers never hit null before the first load. When the build finishes I assign the working map to it. A dedicated readonly m_Lock guards that assignment and the read in GetRelatedItems, which also fixes the problem of locking on an object that keeps getting replaced. I could instead make the field volatile, or build into a local and swap at the end. The swap would mean changing AddItems and the rest of the loader. A separate published reference keeps the build code as it is. Overlapping loads are handled by a second lock, m_LoadLock, taken in the caller around both LoadSystemRelatedItems and OnCollectionChanged. That way a load and its notification stay paired and in order.

There is one edge case. When added is 0, the loader returns false early, and the old groups are meant to be gone. So the empty map has to be published on that path as well, or readers would keep seeing stale groups. Any other early return or exception partway through leaves the previous published map in place, which is fine. I should still check whether AddItems locks on m_SysRelatedItems. That lock is harmless now, because only the loader touches the working map under the load lock. The comment in the loader needs rewording to describe the new behaviour.

A test should run GetRelatedItems in a loop while a reload is in progress. It should assert that each result is either the complete old group or the complete new one, never a subset. Another test should check that a reload where no item has an issuer clears the lookups. A third should fire concurrent reloads and check that they finish without corrupting the map.